Dashboard handling has a few integrity gaps. Removing a chart relies only on matching dashboard names, so an item from another user's or project's copy with the same name can still be removed. Copying a dashboard reuses page-item ids. Copies made for other people keep the source's project, department and app code. Copies should be independent records scoped to the right context, and removal should touch only the caller's own dashboard.

The removal path looks up the caller's dashboard by name, project, department and user, loads the page item by id, and rejects the request only if something is missing or the page names differ. Dashboards are copied per user, so many rows share a DashboardPageName. A page item belonging to someone else's copy passes the name check. The fix is to also require pageItem.DashboardPageId to equal dashboard.Id. I keep the name comparison, since it costs nothing and still documents the intent. A test should try to remove an item from another user's copy with the same name and expect the "No dashboard or chart was found." exception. It should also confirm that removing the caller's own item still works.

In the copy routine, each source page item is repointed to the new dashboard, but its Id is left alone. Depending on how the repository treats a nonzero id, the add probably collides with the source row or overwrites it, so I reset Id to 0 as the dashboard loop already does. In the loop that creates a dashboard per person, only Id, UserId and the dates are reset. ProjectId, DeptId and AppCode come from whatever the source held, so a lookup by projId and deptId could miss the copy. I set those from the method's parameters and from _globalSettingsProvider.AppCode. Tests should check that copied items get new ids, the source items stay unchanged, and each new dashboard carries the requested project, department and app code.